The CBM20A analog module reaches the shared unit strings and component name through the short path `CommonData.Resources`. Whether that compiles, and what it binds to, depends on which names are visible from `Calvetix.LCDriver.CBM20A.Analog` and its parent namespaces. With more code arriving in and around this module, the lookup can fail or pick the wrong symbol. Every place that uses these shared resources should always bind to the LCDriver-wide CommonData resources, so trace axis titles, device short names, tab labels and the module type keep their current text.

In this file, the chromatogram trace `_signal` and the monitor trace `_monitorSignal` take their `YAxisTitle` from `CommonData.Resources.UnitString.Unit_mV`. When the trace object is an `IUCTraceInfoEx`, `DeviceShortName` also comes from `CommonData.Resources.ComponentName.AD`. C# resolves the leading `CommonData` by searching outward from `Calvetix.LCDriver.CBM20A.Analog`. It tries the Analog namespace first, then `Calvetix.LCDriver.CBM20A`, and only then `Calvetix.LCDriver`. The project already has parallel names at the CBM20A level, such as a `CbmNet` next to `Calvetix.LCDriver.CbmNet`. So anything named `CommonData` closer in that chain would probably shadow the shared one, and these lines would then fail to compile or read the wrong resources.

I will write the full `Calvetix.LCDriver.CommonData.Resources` at each use. A using alias or a `global::` prefix would also work. I prefer the plain full name because it reads the same in every file. The new tile code writes the unit string the same way. The change has to cover every short reference in the module. In this file that means both trace branches, the direct assignment and the one inside the `IUCTraceInfoEx` check. Elsewhere it means `ConfigIF`'s `_componentName`, `GetModuleType`, the tab-label format, and the ms/Hz sampling-rate unit. I still need to search for any other `CommonData.` reference I have not yet found.

Runtime behaviour should not change. A test should create the module classes by name. It should then check three things: the signal and monitor traces carry `Unit_mV` as the Y axis title with a 0.001 multiplier, `DeviceShortName` equals `ComponentName.AD`, and `GetModuleType` returns that same component name.